The coroutine code is cluttered with redundant explicit `(float)` casts on integer literals, for example when passing a duration to `WaitForSeconds` or setting `Time.timeScale`. The code should read as ordinary C#, with waits and time scale behaving exactly as they do now.

In `TapjoyScript`, `Init_TapJoy` and the no-connection branch of `isFeaturedAppAvailable` both wait with `new UnityEngine.WaitForSeconds((float)1)`. `WaitForSeconds` takes a float, and C# implicitly converts an int constant to float, so the cast adds nothing. The same pattern appears in `TutorialPopup`, where `Time.timeScale` is set to `(float)0`. I am removing the casts and writing the plain literals `1` and `0`. That keeps the change at the cast only, and it stays readable without turning every value into `1f` style suffixes. Existing float literals such as `0.1f` stay as they are.

The wait is still one second, and the tutorial still freezes after the 0.1f wait. The ordering comment about scaled time still holds. Other scripts probably have the same cast and need a look. No test is needed beyond confirming that the scripts compile and that the connection message still hides after about a second.